The mod's test suites repeat the same two chores by hand in many places. Tests that need a non-default preference set it, run the body inside a try block, and restore the default in a finally clause. Tests that load a crafted save apply their edit callback to the save data themselves before handing it to the host. The boilerplate nests every assertion one level deeper, is easy to get wrong (for example by restoring the wrong value), and hides what each test actually checks. I want these tests flattened and readable, with preferences still reliably restored after each test.

Right now a test like BusinessLeverageLowersOnlyThatShopsPricesByItsPercentage sets Blackmail_Business_Discount_Percent to 20 with _host.Run, runs the whole body inside try, and puts the value back to 10 in finally. The same pattern shows up for Price_Brothel_BigPimpHouse in the save-round-trip test, for Presidential_Requires_MixedHeavenly in the supply tests, and for the payout switches in the dates tests. The payout test even nests a second try/finally inside a foreach. Every helper named LoadSave also builds the data, calls edit?.Invoke(data), and then calls _host.LoadSave(data, …). That is duplicated in each fixture.

I'll give ModHost a Prefs method that takes the commands to apply now and the commands to run on dispose, and returns an IDisposable. Each test can then open with `using var prefs = _host.Prefs([...], [...])` and keep its body flat. A using declaration runs disposal at the end of the method even when an assertion throws, so the finally semantics hold. I'm taking explicit restore commands rather than having the host look up and remember the previous value. That keeps it simple and matches how the existing finally blocks state the default they restore. The catch is that a wrong restore value would still leak into later tests, so each call site needs checking against its old finally. ModHost.LoadSave gains an edit parameter that it invokes before loading, so the helpers become one-liners. The dates fixture's street-listed setup probably moves into a shared StreetListed builder on ModHost.

Every LoadSave helper across the test project needs updating to the new signature, including ones in files I haven't touched yet. Edit still has to run after the fixture-specific mutations (here, adding the leverage entries), so passing it through keeps that order. These are refactors of tests, so the check is that the same assertions still pass. The restore also has to happen: a later test reading the default discount, such as Energy Drink at $5.4 at 10%, should not see 20%.